TouchControl still tests a unit's side with the old `UnitValue.Sides.TRADE_UNION` value. Side is now `UnitValue.TeamSide`, with `PLAYER` marking the player's own units, so the check is out of step. Dragging a ship onto a player flagship should snap the target circle to that flagship.

In the raycast against layer 8 (mask `1 << 8`), TouchControl reads the `UnitValue` of the collider it hit. It only snaps `mTargetCirclePos` to that unit (z set to 0.2) when the unit is on `UnitValue.Sides.TRADE_UNION` and is a `FLAG_SHIP`. Side values are now being unified under `UnitValue.TeamSide`. Unit.Start, RepairInfo and the new MultiSelection all use `TeamSide.PLAYER` for the player's own ships, so this comparison has to use the same enum. If it doesn't, it probably won't compile, or it won't match player flagships.

I'm making the smallest edit: `TeamSide.PLAYER` in place of the old value. The null check, the check that the hit is not the unit's own transform, and the `FLAG_SHIP` grade test all stay as they are. `ALLIANCE` flagships are left out on purpose, because only player flagships should take this snap. Other code still needs a search for any remaining `Sides` or `Organization` references. A test should pin down three cases: dragging onto a player flagship snaps the circle, dragging onto an enemy or non-flagship unit does not, and hitting the unit's own collider does not.